When a client confirms its character in the in-game UI, the server never reliably learns that character's race and class. Clients should be able to report both to the server, and the server should apply them to that connection's player. An empty race or an unrecognised class tag should leave the current value unchanged rather than clearing it.

Today the client handles the confirm by calling Cmd_SendNew_PlayerAppearanceStruct on its visual and asking a ProfileDataSender to send character file data. The server-side network manager has no handler of its own for a race and class update. The client will now send a small network message carrying the race tag and class tag, so the manager needs a server handler for it. I register that handler in OnStartServer with ReplaceHandler rather than RegisterHandler. A server that starts a second time then simply overwrites the earlier handler instead of hitting a duplicate.

The handler returns early when the connection has no identity yet or no Player component. PlayerAppearanceStruct is a struct, so I read it, set _raceName, and assign the whole value back to _pVisual; assigning it back is probably what lets the change sync. Only a non-empty race is copied. A null class tag becomes "" before the lookup in GameManager._current._cachedScriptablePlayerClasses, and _pStats._class changes only when that lookup succeeds. A test should check that a valid race and class both apply. It should also check that an empty race and an unknown class each leave the old values in place, and that a connection without a player does not throw.